The branch/period selection form no longer builds against the current business layer (AppNeg). The list-source values it assigns to the branch, month and year combos no longer exist under the names it uses. The person-document-type list comes back as a different element type than the form declares. The detailed income query no longer accepts the extra empty-string argument the form passes. The form should compile again and behave as before: the three combos load their lists, and the report shows one row per Correlativo ordered by document date. Several sibling forms have the same problem.

Today the form declares `vTiDoPe` as a list of `ENTTipoDocumentoPersonaEmpresa` filled from `HardData().mpObtenerTipoDocumentoPersona()`. It calls `vSt.mpObtenerIngresosDetalladosSunatFechaDoc(0, aFecha1, aFecha2, string.Empty)`. In the designer setup it points `cboListasSucursal`, `cboListasMes` and `cboListasAnho` at `enTabla.Sucursal`, `enTabla.Mes` and `enTabla.Anho`. The AppNeg layer has moved on. The document-type helper now returns `ENTTGEN` items. The income query takes only the branch id and the two dates. The table enum names its list sources `Sucursales`, `Meses` and `Anios`. None of this is a behaviour change in the form itself. It is drift against a reworked library, so the form simply stops building.

The fix is to follow the library rather than work around it. I change the declared type of `vTiDoPe` to `List<ENTTGEN>` instead of converting back to the old entity. Converting back would mean a mapping layer that every caller would then need. I drop the trailing empty string from the query call. The form always passed `string.Empty` there, so removing it is probably equivalent. I still want to look at the new signature to confirm the filter it used to control now defaults to "no filter." I also retarget the three combos to the plural enum members. The combos keep their other settings, such as `pSeleccionarTodos`, `pUbicarPrimerItem` and the value member looked up via `StringLookup`.

The riskiest part is `vTiDoPe`. Further down, the form uses its elements, probably to turn a document-type code into a description. If `ENTTGEN` exposes different property names than the old entity, those accesses break or bind to the wrong field. I need to check each use, not just the declaration. The same goes for the combos. The plural enum members should feed the same columns the combos expect. For the branch combo in particular, I should confirm the value member still matches a column in the new source.

The grouping by `Correlativo` and the stable ordering by document date stay unchanged. So the one-row-per-document rule and the tie order for equal dates should hold as long as the query returns the same rows. The sales ledger, HK and LQ forms carry the same kind of stale references, and the study plan control carries stale list-source references of its own. They need the same treatment in the same pass so the whole solution compiles together.

A test should pin down three things. First, the form builds and opens with each combo populated from the intended list. Second, for a given date range, the report yields exactly one row per `Correlativo`, sorted by `FechaDocumento`. Third, document-type descriptions resolve to the same text as before for known codes.